A race event test, after buying gold and waiting for the distance time-over panel to appear again, checks the buy button's gray state on a stale panel reference. It should check the panel that is actually showing, so the assertion reflects real UI state.

In this test, `panel` is cast from the current UI earlier on. The test then sends the gold modification and waits until `user.DiamondCount` reaches 5. It then waits for "UIMainGameCommonTimeOver_Distance" to show again, and finally asserts that `panel.mBuyButton.tweenTarget`'s `UISprite` is gray. When that panel is shown a second time, it is probably made afresh rather than reused. If so, the old `panel` variable points at the instance from before, and the gray check reads a torn-down object instead of the one on screen.

The simplest fix is to look the panel up again with `UIManager.Singleton().GetCurrentUIWithName` right after `WaitFor`, casting it to `UIMainGameCommonTimeOver` as before. I add a brief comment saying the panel is rebuilt, so nobody later removes the lookup as redundant. Nothing else in the test needs to change. The following `Click` already goes through the UI path by name. The assertion then checks that the new instance's buy button is gray once the diamonds are spent.